In the poison boss level, the fields named `lg` and `lastThing` have cryptic names that hide what they are for. They should get descriptive names so the level code reads clearly. The test that reaches into the level by field name must keep working after the rename.

The poison boss level keeps its four LevelGas emitters in an array called `lg` and tracks a location index in `lastThing`. Neither name says what it holds. `lg` is the set of gas bands, and each band is paired with a damage zone whose rectangle has to match the emitter's rectangle. So I'm renaming `lg` to `gasBands` and `lastThing` to `lastLocation`. This is a pure rename, and behaviour should stay identical.

The catch is that the test reads private state by reflection through `GameRun.Field`, passing the field name as a string. A compiler-driven rename won't touch that string. If I leave it, the lookup of "lg" breaks once the field is gone. So the test's field name string has to become "gasBands". The test should still pin down that all seven fog puff sprite indices appear across the bands' active particles. It's probably worth searching for other string references to these fields, including "lastThing".